When any order on a day has a manual cleaning whose clean type has since been deleted, the daily room board for that day should still show every room. The order's own cell and the rooms around it should both come out right. A leftover cleaning record should not take away the view of the whole day.

The room calendar's Fill probably looks up the clean type of each active CleaningsManual row for the day. If iCleaningId points at a clean type that no longer exists, that lookup probably fails or throws, and the rest of the fill stops. The board then comes back with rooms missing. That is the problem. A guess: the fix belongs in the calendar code, which should skip or tolerate a cleaning with an unknown type instead of letting it break the fill. Deleting those orphan cleanings is not the right answer, because the order's request is real data. Which code path actually breaks still needs a look.

The test should pin down two things. In the data the test uses, there is probably no clean type 5. Add an active manual cleaning with iCleaningId 5 for order 10 in room 101 on Monday, then run Init and Fill in Regular daily mode. GetCellInfo for room 101 must still report order 10. Room 102 must still have a cell, which shows the rest of the board was filled and not cut short.